In the A1 window, the build tab and the display/editing tab get out of step. After a new application is created, or a detail is opened from either list, the tab selected behind the detail page does not reliably match the state that owns the detail, so going back can land on the wrong list. Changing the company should also reset the display/editing list, not just the build list.

Today `SetActivePageIndex` only flips `VPageControlWithoutTabs1`. The tab is fixed up in `SetActiveState`: when `mAEinsDisplayEditingDetailState` is current it selects `AnzeigeTabSheet`. Otherwise, on page 0, it sets the controller state from the selected tab. That catches only one direction and only when `SetActiveState` happens to run. A detail opened from the build list can keep `AnzeigeTabSheet` selected underneath, and leaving the detail then picks the wrong list state. I move the tab choice into `SetActivePageIndex`: whenever index 1 becomes active, the tab follows the owning state. It is `AnzeigeTabSheet` if `mAEinsDisplayEditingDetailState.IsCurrentState()`, otherwise `AufbauTabSheet`. It is guarded by `mController != null`, since the page index can probably be set before the controller exists. `SetActiveState` then only maps the tab to a list state, and only on page 0. Selecting the tab while the detail page is up, which probably ends up in `SetActiveState` through the tab-change handler, no longer switches states under the detail.

For the company, I hook `FirmaComboBox.SelectedIndexChanged` to `mAEinsDisplayEditingListState.CompanyChanged()` right after `InitCompanyComboBox`. How the build list currently hears about the change still needs a look. Tests should pin down that the window opens on the build tab, that a company change resets both lists, and that after creating an application the detail sits on the "Anzeige / Bearbeitung" tab and returning lands on that list.